The Alaska corporation (form 1120) calculation never finds a tax bracket. Its bracket lookups query a table name with a doubled "ref_" prefix, ref_ref_ak_tax_rate_stak, so the bracket tax always comes out as 0. Corporations should get the tax from their bracket so that Form 6000 carries correct amounts, and the state forms list should load for 1120 returns.

In this file, ordinary income goes through two bracket lookups: one for dblDOrdReguIncElrevan and one for dblDOrdReguIncElrevanA. Each queries ref_ref_ak_tax_rate_stak for the row where income_from is <= the income and income_to is >= it. It then computes tax plus (income − income_over) × taxrate_plus. The table name has a doubled prefix, so presumably no such table exists. Rows.Count stays 0, the three values stay 0, and so the tax is 0. That matches the comment's "no matching row" case, except here it happens every time. The fix is to use the correct name, ref_ak_tax_rate_stak, in both queries. I am keeping the existing inclusive bounds on income_to; this file uses >= while the other calculation file uses >.

The same typo appears in that other calculation file's two queries, so I fix those too. For the tests to reach this code, the 1120 branch of the forms page has to create SYVEDEXGeneralFiledFormsList instead of SYVEDEXCCorpFiledFormsList. SYVEDEXGeneralCalculation probably has to become partial so its pieces, presumably split across files, compile together. A test should seed a corporation with taxable income 150000 and run CalculateSTAKReturn. It should then check that the first listed form is "AK 6000" and that the written PDF contains the corporation's name and the income amount.